The Compass shell loads its plug-ins but gives them too little to work with. The host publishes only the menu, toolbar, status bar, window, worksheet and licence services. Plug-ins that expect a plant tree, its node context menu, server-request tracking, help, the logged-in user or user preferences find nothing, and no user is ever logged in. The shell should offer all of these services. Once the plug-ins are started, it should log in the user configured in App.config, so plug-ins that wait for a login can start working. Which plug-ins load should also be settable from code as well as from App.config.

Right now the constructor of CompassPluginHost registers MenuService, ToolbarService, StatusBarService, WindowService, WorkSheetService and NoLicenceAOLManagerService. LoadPlugins reads the "Plugins" key of App.config inline. StartPlugins calls Start on every ISubsystem and stops there. Plug-ins such as the controller and report tool look up the tree, the context menu and IUserService through the host, so they get nothing back. Any plug-in waiting on NewUserLoggedIn never hears it, because nothing ever logs anyone in.

I'll register the missing services in the constructor, in dependency order. The plant tree service needs the window service, so I keep a local reference to the WindowService instead of newing it up inline. The tree node context menu service takes the tree. The web request service takes the status strip, where it adds its own label. Then the help service. The sign-in service has to come before the user preference service, which takes it. I expose TreeService and UserService as properties so the host and tests can reach the concrete instances without casting through GetPluginService. For the plug-in list I add a settable PluginNames property that defaults to the App.config value, so a caller can override it before LoadPlugins runs. LoadPlugins then reads the property instead of ConfigurationManager.

Login goes at the end of StartPlugins, after every subsystem has started. Plug-ins subscribe to NewUserLoggedIn during OnLoad or Start, so logging in any earlier would fire the event before anyone listens. I call UserService.Login() and ignore its result. The sign-in service catches its own exceptions, logs them and leaves AlreadyLoggedIn false. It raises the event only when the server answers UMDOK, so with no backend the shell still comes up, just without a logged-in user. The class summary also needs to mention the login as part of the load order. Login creates a SOAP client, and the test code notes that under Mono the first SOAP client in an AppDomain swaps the config settings. That is probably why the plug-in test has to run before the tests whose windows log in.

A test should show that the built plug-ins load in the configured order and that the services they take from the host are the host's own instances. The controller's user service should be the registered IUserService, and its tree view service should be the host's TreeService. The setup node should appear in the plant tree, and the report plug-in's print menu should be hooked into the tree's context menu. All of this has to work with no backend reachable, which means the failed login must not break startup.